The GSI soil import no longer builds. When it creates a new soil, it assigns soil data using the old Materials-namespace type, and that type is no longer where it used to be. The import should compile again and keep creating soils from GSI data as it does now.

In the GSI materials import, when no matching soil exists, the code creates a new OneSoil against svDataSource. It then sets SoilData to a fresh SYMENIA.SVSFEModels.Materials.Soil_Data before calling GeneralCode.NewSoilSetup. The soil data class now lives under SYMENIA.SVSFEModels.SVUnsat.FunctionsBase, so the fully qualified reference in this file breaks. Related code is being re-qualified in the same sweep, for example PERM_METHOD now goes through Materials.SVFlux.

The smallest fix is to point the constructor at the new namespace. I could add an Imports and use the short name, but this file already spells out full paths, so I keep that style. I expect the new type to still assign to OneSoil.SoilData, and I should confirm that against its property type. I should also search for any other Materials.Soil_Data references. The error handling stays as it is: a failed NewSoilSetup still shows the message box and skips to the next soil. A build of the project, plus a GSI import that creates a new soil, confirms the fix.